The session tests should keep passing alongside the new shop, gear and fishing suites, which drive the same virtual game world. The shared AppController must not start up and hook its request indicator into a UI root that this test world lacks. The session tests should also avoid pinning gear details better covered elsewhere, and the saved-and-restored fishing session should come from a won throw.

Right now the `App` property hands back `SingletonMonoBehaviour<AppController>.Instance` as it is. Once frames are run, for example by the ad flow in the shop tests through `PlayerLoop.RunFrame`, the controller's Start can run and try to hook requests to a UI indicator that does not exist here. The shop tests already switch `App.enabled` off before running frames, with a comment giving this reason. I will do the same inside the session getter and add a short doc comment, so every use of `App` there gets a disabled controller no matter which test reached the singleton first. The alternative is a setup step in each test, which is easy to forget.

The lobby test currently asserts the reel in use and 100 fish_line. I will drop those two checks. The shop test already pins the fish_line count of 100, and the gear tests cover the default gear, so keeping them here probably only duplicates that. The rod, bait and ground_bait checks stay. In the save/restore test, the `FishingThrow` victory argument goes from 0 to 1, so the stored data comes from a won throw. That matches how the fishing tests pass a victory value. The test still has to see 1000 from both requests and then the lobby received after re-booting from the saved data.